The Authenticate method in the Security class is hard to read because its locals are called str1, str2 and str3. That does not show which one is the stored hash from webapi_users, which is the salt, and which is the hash computed from the supplied password. Clear names would make the check easier to review and maintain. Authentication behaviour must stay exactly the same.

Authenticate starts str1 at "1" and str2 at "2". It then reads the heslo and pws columns for the given user. It puts heslo into str1, puts pws into str3, and sets str2 to GenerateSaltedHashBase64 of the password with str3. At the end it compares str2 with str1: if they match it returns, otherwise it writes an audit entry and throws a FaultException. When no row comes back, the two starting values stay unequal, so the failure branch runs. Any renaming has to keep those starting values and that flow untouched. I'm renaming the locals by their role: storedHash for heslo, salt for pws, and passwordHash for the computed value.

I'm keeping the odd negated comparison, !(passwordHash != storedHash), instead of rewriting it. That keeps this a pure rename with no logic to re-check, and the names alone already make the intent readable. All three variables are locals, so nothing outside this method is affected. I'll leave every message string and the audit calls as they are.

Tests should confirm three things:
- A correct password returns without throwing.
- A wrong password throws the FaultException with the "Neznámé uživatelské jméno nebo chybné heslo!" message.
- An unknown user name takes that same failure path.